In GetGoalKeeperCanGetBall, the local that holds the horizontal ball speed is called funcGetBall. That name sounds like a function or a catch result, not a speed. The method mixes this speed into a weighted catch-probability formula, so the misleading name makes the formula harder to check. Renaming it to say what it holds should leave the catch outcomes exactly as they are.

GetGoalKeeperCanGetBall zeroes the y component of ballVelocity and stores the magnitude in funcGetBall. The comment beside it already says "球速" (ball speed). That value feeds the early catch test, which checks for speed below 11 together with a squared hand distance below n. It is then clamped to m..k and used in the b * (k - x) / (k - m) term of the probability. Anyone checking the formula against its comment has to map funcGetBall to x by hand, and the name suggests a function or a boolean result. I'm renaming it ballSpeed. That matches the comment and reads plainly in the clamp and the weighted sum. This is one local in one method, so I don't need anything heavier, like extracting the formula terms into helpers.

It's a pure rename, so every use has to move together: the declaration, the `< 11` early return, the Mathf.Clamp reassignment and the b-weighted term. The comparisons, the clamp bounds and the weights a, b, c stay untouched. HandToBallDisSqr keeps its name, since it already describes itself. Nothing outside the method can see the local, so no callers change. A test should pin behaviour down rather than the name. For fixed GKcapacity, velocity and distance inputs, including one on the early-catch path and one through the clamped formula, the boolean should match what it returns today. Because the final comparison may involve randomness, that test probably needs the random source controlled.